An IP2 BACnet I/O module resource built from the embedded module data does not reliably produce its write request. Building one should yield exactly one write request, and the embedded-data tests should catch it when it does not. Otherwise output writes to these modules silently break.

The embedded-data test currently stops at the manager. It takes the first entry of BacnetIPIOModuleManager.IOModules, checks that GetModuleFromModelType returns that same instance for a lower-cased model type and the first model number, and checks that the module has outputs. Nothing builds an actual IP2BacnetIOModuleResource from that data, so a resource that cannot produce its write request goes unnoticed. I probably also need to adjust the resource or its setup so ProvideWriteRequests works for a resource created from defaults. That part still needs a look when I open the resource class.

I want the new check inside the existing fact rather than in a separate one, because both checks depend on the same embedded module list. I will rename the test to say so. The check creates the resource through the existing CreateIP2Resource helper, casts it, and asserts that ProvideWriteRequests returns exactly one request. That pins the count, not just that the call succeeds.